When Admin Viewer is started only to show its version, it displays the version message box but then, depending on timing, may go on to open the main window as usual. Asking for the version should show the box and then exit cleanly, with no main window appearing.

In the startup handler, this branch reads ApplicationDeployment.CurrentDeployment.CurrentVersion and shows it in a MessageBox. It then checks App.Current.MainWindow and, if that is set, uses a WindowInteropHelper on it, presumably to close it. The existing comment already notes the flaw. StartupUri creates the main window before Startup finishes only in some cases, so MainWindow may still be null here. Nothing stops the window from being created afterward, and the app keeps running.

Instead of leaning on the null check, I set this.StartupUri to null so WPF never loads the main window, and I call this.Shutdown() so the application exits once the handler returns. I keep the MainWindow branch for the case where the host has already created the window, and I reword the comment to match. A test should confirm that the version path produces only the message box, that no main window ever shows, and that the process exits in both orderings: when MainWindow is null and when it already exists.